The Word page setup dialog is still tied to a generic placeholder: it is built on StubModel and IStubView, and it carries a name that gives it no identity of its own. It should become a proper second page-setup dialog, PageSetup2Dialog, backed by a model and view contract of its own. That way its presenter and data can grow independently of the stub.

Today the dialog is a partial class split across many files: the InitializeComponent parts, theme handling, tray selection, constructors, and the one with the ActiveTabPages enum. Most parts declare it as PageSetupDialog deriving from MyFormBase<StubModel> and implementing IStubView. Every InitializeComponentPartN builds a ComponentResourceManager with typeof(PageSetupDialog). The nested PagePreviewPanel is referenced by its fully qualified name, and at least one consumer imports the class with using static. Because the class is partial, every declaration has to agree on the name, and any declaration that names a base type must name the same one, or the build fails. So I am renaming all of them together to PageSetup2Dialog : MyFormBase<PageSetup2Model>, IPageSetup2View. Those new types have to exist elsewhere.

The resource manager keys matter too. typeof(PageSetup2Dialog) changes which .resx the manager looks up, so the resource file probably needs renaming to match. Otherwise loading images and strings fails at runtime. The constructors, the nested-type reference, and the using static import all need the new name. A test should open the dialog and confirm that its resources load and that the presenter binds through IPageSetup2View.